Moving up one folder level breaks when the program runs under Mono on Linux. The function only splits paths on backslashes, so a Linux path like "/a/b" comes back unchanged instead of "/a". It needs to honour the host's folder separator so folder navigation works on both platforms.

UpOneDir splits the folder on a literal backslash, then rebuilds every piece except the last, adding a backslash after each. If there are more than two pieces it trims the trailing separator. Otherwise it keeps the separator, so "C:\a" becomes "C:\". On Linux a path like "/a/b" contains no backslash, so the split gives a single element and the function returns the path unchanged rather than the parent. I'll use Path.DirectorySeparatorChar for both the split and the rebuild, so the existing root-keeping logic carries over. "/a" splits into "" and "a" and yields "/". "/a/b" yields "/a". I'll also extend the summary to describe the Linux behaviour.

One edge case is "/" itself. It splits into two empty strings, so UBound is 1 and the result is "/" again, which is the right answer for a root. On Windows nothing changes. Tests should check "/a/b", "/a" and "/" under Mono, and the existing "C:\a\b", "C:\a" and "C:\" cases on Windows. Other places in the project that hard-code "\" probably need a look as well.